Several small helpers in the two-dimensional array extension methods assign a freshly built array to a local variable and then immediately return that variable. The extra locals add noise without adding clarity, and they trip the project's style analysis. These methods should return their result directly while behaving exactly as they do now: same bounds, same element type, same lower-bound handling.

Each affected method builds a value, stores it in a throwaway local (`to` or `toArray`), and returns it on the next line. This happens in the method that creates a T[,] with a given lower bound through Array.CreateInstance and a cast, in the one that creates an empty TTo[,] shaped like an existing array, and in ToOneBased and ToZeroBased, which delegate to ChangeLowerBound(1) and ChangeLowerBound(0). The local names carry no meaning beyond "the result", so inlining them into the return statement loses nothing. The comment above the first cast explaining why the T[,] cast holds for rank two stays where it is. I am not reworking the length and bounds arithmetic, because that would go beyond a readability cleanup. The same pattern probably appears in other files, and I will apply the same treatment there.

Nothing about evaluation order or exceptions changes. The cast still throws the same way if the rank were wrong, and ChangeLowerBound is called once with the same argument. Tests should still pin the behavior down. Converting a zero-based array with ToOneBased should give GetLowerBound(0) and GetLowerBound(1) of 1 with lengths kept, and ToZeroBased should give 0. The shape-copying helper should keep the source's lower bounds and lengths, including for non-zero bases. Existing tests probably already cover this, and they should pass unchanged.